Tests that need the same phone to sign in more than once cannot use the shared phone sign-in helper. It waits on a verify code that is captured only once per phone, so a second sign-in after a forced logout would reuse the old code. Each test file has therefore grown its own copy of the login steps, including its own way of signing the same number in from somewhere else, and the copies already differ. The shared helper should support any number of sign-ins on one phone and check the button's countdown. The test harness should also offer one shared way to sign the same number in elsewhere.

Today the phone harness keeps a single `TaskCompletionSource<string>` field named `code`. The constructor sets `State.SendCode` once to complete it. `SignIn` waits on that task and types its result. A `TaskCompletionSource` completes once, and `TrySetResult` quietly ignores later codes. So a second `SignIn` on the same phone, for example after the server ends the token and the app falls back to the login page, would type the first code and fail. That explains why `AccountAndDiscoverJobTests` carries its own static `SignIn` that swaps in a fresh `SendCode` capture, and why that file and the notice/logout test each carry their own `Post` helper for signing the number in elsewhere.

I'll move the capture into `SignIn` itself. Each call creates its own `TaskCompletionSource` and sets `State.SendCode` just before tapping 获取验证码. Then each sign-in waits on the code sent for that request only, and the constructor no longer needs to wire `SendCode`. The local helper also checked that the button reads "正在获取验证码(60秒) #btRequest (disabled)" while the code is pending. I'll fold that check into the shared `SignIn` so every caller covers the countdown, and keep the up-to-30-second wait and the "no verify code sent" message. The shared version also checks for "button 获取验证码" first, which the local copy skipped. The first account test can then stop doing that check by hand.

For signing in elsewhere I'll add one method on the phone, with a private `Post` that signs a request the way an app does and sends it straight to `State.Handle`. The two existing copies disagree on the timestamp: one sends the fixed "1", the other sends the current Unix seconds. I'll use current time, since the server probably checks timestamps for freshness and a fixed value only works by luck. This path keeps a plain string capture for `SendCode`. That relies on `Handle` calling `SendCode` synchronously during getverifycode, which both existing copies already assume. The next `SignIn` replaces that capture with its own, so the two don't interfere.

The old copies asserted different things, a code of 0 in one and a "token" substring in the other. I'll assert both, that the login code is 0 and that a token is present, so a failed elsewhere-login is caught at once rather than later as a confusing failure to reach the login page. Moving `Post` here means the file needs `Newtonsoft.Json.Linq`. The other test files can drop their helpers and the imports that only served them, and call the shared methods.

The existing job tests are what pin this down. One signs in, is signed out by the elsewhere login, lands on the login page and signs in again on the same phone. That second sign-in is exactly what the single shared task would break, so it has to pass with a fresh code. The notice test should still reach the login page after the elsewhere login.